The helper that locks and unlocks the form during a long export is named `WorkSatateForm`, with "State" misspelled. Every report and export routine calls it at start-up and on each cancel or error exit, so the typo appears all over the codebase and looks careless when someone reads or searches the code. I want the helper to have a correctly spelled name that clearly says it toggles the working state, with behaviour left exactly as it is.

Today `WorkSatateForm(bool enabled)` shows `btnCancel` when enabled and disables `btnRunKML`, and probably toggles other controls too. The export routines call it with true right after the save dialog returns, just before the log is cleared, and with false on every exit path. Those paths are the overwrite failure, the cancel branch that closes the connection and disposes the stream, the stop-flag branches that reset `myParent.stop` and `myDb.stop`, and the end of the method. The only problem is the name. I'm renaming it to `setWorkingState`, which says what it does and drops the odd "Form" suffix, instead of just fixing the letters to `WorkStateForm`.

This is a pure rename, so the method body stays as it is. In this file, every call in the export method needs updating, including the early return when overwriting fails and the one after the final file-open attempt. The declaration and the callers in the other report files need the same rename, and that includes calls written with `this.`. A `WorkSatateForm` call left anywhere will simply fail to compile, so the compiler catches any I miss, and I'll also search the whole solution for the old name. Nothing about the behaviour changes, so I don't need a new test. A clean build, plus checking that an export still disables the run button and shows Cancel and then restores both after finishing or cancelling, is enough.